Removing a page from the paged horizontal scroller leaves it in a muddled state. Titles no longer match their pages. If the page being shown was the last one, no page indicator stays lit. A page added afterwards can end up behind the removed, hidden page instead of with the visible ones. Quick successive snaps can also fight each other, and in vertical mode the scroll content stays on the old page after a jump. Removing or adding a page should keep titles, toggles and the current page consistent, and navigation should always settle on the newest target.

RemovePage currently hides the page, moves it to the end of pages, and lays every page out again. Nothing else moves with it. The titles list keeps its old order, so from the removed index onward each title belongs to the wrong page. currentPageIndex is also left alone. If the removed page sat before the current one, the index now points one page further along. If the removed page was the current and last shown one, the index points at the hidden page past pageNum, and probably no visible toggle gets marked. I plan to record the index before the reorder. When hasTitle is set, I will move the matching title to the end in the same way. Then I decrement currentPageIndex when the removed page was before it, or when it was the current, last shown page and not page zero. That check assumes pageNum still counts the removed page at that point. That is probably true, but I need to confirm where pageNum is reduced.

AddPage() passes pages.Count, which puts the new page after any removed pages, outside the shown range. Inserting at pageNum keeps new pages with the visible ones and in front of removed ones. That is simpler than reshuffling on every add.

LocateTargetHorizontalItem starts MoveHorizontalItemAnim each time it animates and keeps no handle to it. Two quick calls therefore run two animations on horizontalScrollArea, and whichever finishes last wins. I will keep the coroutine in a field and stop any running one before deciding how to place the strip. The stop also covers the non-animated branch, so an old animation cannot drag the strip back afterwards. Also, when containVerticalMove is set and mScrollRect is vertical, mScrollRect.content should switch to the new current page. Otherwise vertical scrolling keeps driving the old page.

A test should show the last page, remove it, and check that some active toggle still has its marker child lit. It should then check that a page added right after is active.